When control is revoked, the shared-power restoration loop always walks a hard-coded 11 switches. If the set of shared powers grows or shrinks, some powers are left unrestored or a bad index is tried. Restoration should cover exactly the powers that are defined.

In the reset path, when restore is requested, a controller existed and there is a local player, the code loops i from 0 to 10. For each i it calls plugin.SetSharedPower((SharedPower)i, ...) with the bit from baseline, and each call sits in its own try/catch. The 11 is a magic number, and the comment above it repeats that number. It only matches the power list by coincidence. The project already has a count of power rules, PowerRules.Count, so I bound the loop by that. Then adding or removing a power rule keeps restoration in step without anyone hunting for the literal.

I'm relying on the (SharedPower)i cast still lining up with PowerRules indices, and I should check that. I should also make sure baseline, a bitmask tested with 1 << i, has enough bits if the count ever goes past what an int holds. The comment that says "11 switches" is now out of date and should be reworded. A test should give a baseline with a mix of bits and check that exactly PowerRules.Count powers are restored to those values. It should also check that one failing power still lets the rest be restored.